The badge screen tests set up a player by overwriting the equipped badge and the whole badge list. That hides whatever a newly created player really starts with. The tests should begin from a new player's own state and only add what the scenario needs, so the screen is checked the way a fresh player first sees it.

Right now the setup under the store lock assigns badge_id 1 in the profile and replaces Data["badges"] with a fresh array of two owned badges. Because both values are forced, the test passes whether or not the backend gives a new player any badge at all. I want to keep the new player's defaults and only append badge 2 (Ace) to the existing badges array as an owned entry. This probably relies on the fake backend's new-player record already holding badge 1, owned and equipped, which I need to confirm. If it does not, the cast to JArray or the "2 / 2" completion count will fail loudly rather than pass quietly. The loadout test setup has already had the same treatment, where the forced jet_id and weapon_types were dropped.

Appending is better than rebuilding the array, because rebuilding would bring back exactly the override I am removing. To show the default is really in effect, the test should also assert that the first entry's _equippedFrameImage is enabled, before Ace is clicked. That pins the starting badge as the one worn, which the old forced badge_id only assumed.